The measurement host has no way to open the multi-carrier ACP screen or the LTE-Advanced FDD and TDD ACP screens. Asking the host for "McAcprViewContainer", "LteAdvFDDAcprViewContainer" or "LteAdvTDDAcprViewContainer" finds nothing, so these measurements cannot be brought up or exercised, and their Outer & Inner power results table can never be reached. These three screens should open like the other ACP and multi-carrier channel power screens. The TDD variant should run as TDD, and each screen should have the same frequency soft panel that the multi-carrier channel power screens get.

Today the host's container table maps each view container name to a factory that builds its measurement. The entries include the multi-carrier channel power screens, which build McChpMeasurement, and a CMMB ACP entry that builds AcprMeasurement. The multi-carrier and LTE-Advanced ACP containers have no entry, so nothing resolves them. A second table gives each container its extra activation arguments. In that table the McChp and LteAdvChp screens get a SoftPanelActivationInfo for FreqPanelInfo built around the measurement, with true and false flags. The multi-carrier spurious screen gets the same thing, but the ACP screens get nothing.

I plan to register all three names against Agilent.SA.Measurements.Acpr.McAcprMeasurement. The plain multi-carrier and LTE-Advanced FDD screens pass false to its constructor, and the TDD screen passes true, which I read as the TDD switch. I am not using the MeasMode-plus-string form seen on AcprMeasurement or the string form seen on McChpMeasurement, because McAcprMeasurement takes that one boolean. Probably it sets up its own mode internally, and I still need to confirm that in its constructor. For the panel I copy the McChp entries exactly. These screens take no MeasMode argument the way LteAdvSemViewContainer does, so only the panel factory goes in the array.

Other pieces go along with this. The ACP inner/outer table control probably needs Agilent.SA.InstInterfaces for its types. The presentation test should open each of the three containers, press View/Display, then Power Results, then Outer & Inner, and redraw. It should then check that m_acprInnerOuterTableResult is visible, that it has four lines (two header lines and two result rows), and that the third line starts with "Outer Offset A  20 MHz". That pins down both the registration and the default offset layout for all three variants.